This Clipper printer file is about to stop compiling. The `Error` and `PicError` aliases at the top of the file can be hidden by an `Error` name that the printer interface namespaces now resolve. The SDK's STM state structure also exposes its flag under a new name. The file must keep meaning the SLD700 and PIC error types and must keep switching the SDK state message off and back on around the information window.

The file maps `Error` to the SLD700 error type and `PicError` to the PIC one through using aliases at the top of the file. C# checks those aliases only after it has searched every enclosing namespace. If a type called `Error` exists anywhere along `PRIVARA.OrderController.PrinterInterface...`, it wins over the alias. Other code now compares against `(int)Error.NoError` instead of `NO_ERROR` or `PrinterAPI.S_OK`. So probably such a shared `Error` is appearing in an enclosing namespace, and here it would silently replace SLD700's `Error`. I could fully qualify every use, but there are many. Moving both aliases inside the `Clipper` namespace declaration is smaller, because aliases declared there are checked before the outer namespaces. The PIC utility and SDK files get the same treatment with their own `Error` alias.

The second need is the STM structure. `InfoSTM` now names its field `StmState` instead of `eSTM`, so all three assignments are renamed. The behaviour stays the same: the flag is set to `STM._NO` before the window call and restored to `STM._YES` in the finally block, even when the call throws. Other users of `eSTM` still need a look. A test should check that every `Error` reference here still resolves to the SLD700 and PIC types. It should also check that `SetPrinterInformation` receives `_NO` and then `_YES` when the window call fails.